In P002Fly.BulletBomb, the loop variable over mBulletList is called mBullet. That reads like a member field under the project's "m" prefix convention, which makes the method confusing to read. Give the local a plain, accurate name so the code is clearer, without changing behaviour.

BulletBomb walks mBulletList. It skips null entries, calls Bomb on the P002Bullet of the entry that equals go, and invokes "Hide" after 0.2 seconds on every other bullet. The logic is fine. The trouble is only that the foreach variable is named mBullet. Elsewhere the "m" prefix marks members like mBulletList, so a local with that prefix suggests a field that does not exist. I'll rename it to bullet in the declaration and at every use: the null check, the comparison with go, and both GetComponent calls.

This is part of a wider naming pass that replaces unclear locals with descriptive ones in other scripts, so nothing beyond this method needs to change here. The rename is purely local, and the null guard, Invoke name and delay stay as they are. No new test is needed. Existing behaviour should be unchanged: one bullet bombs and the rest hide after 0.2 seconds.